The present's "opened" notification is tied to the map's present object, so achievements, analytics and the present's own cocktail reward each hook into it in their own way. Opening the gift should raise one shared, map-level notification that everything listens to, so achievements keep counting present openings correctly.

AchievementController subscribes to the static Present.OnPresentOpen in its enable path and unsubscribes in the matching disable path, calling OnPresentOpened. I am reworking Present so that a tap raises OnPresentClick and, once due, sets the next due time, while the open animation's event raises WorldEvents.PresentOpen. Present then listens to WorldEvents.OnPresentOpen itself to spawn cocktails and set presentUnlock. Keeping the event static on Present would make Present both raise and listen to its own event, and would mix click and open into one class. A shared hub makes the animation event the single point where an opening is raised.

So in AchievementController I only change the event source on both the subscribe and unsubscribe lines, keeping them symmetric. FirebaseManager and FacebookEvents need the same swap. Order matters here. The controller subscribes at startup, before the map's present, so its handler probably runs first and still sees presentUnlock as false on the first opening. A test should check that one opening counts exactly once, that a first-opening achievement sees presentUnlock as false, and that disabling the controller stops it from hearing later openings.